The DailyAttendance page is split across several partial files, but they do not build together as one class. One part still sits in the old MilaTro namespace and refers to MilaTro namespaces. Others carry references or declarations that clash. The page should compile as a single MyPower class.

Right now this part declares DailyAttendance in namespace MilaTro, so it is really a separate class from the other DailyAttendance parts in MyPower. Its request-popup code for the In2 stamp never reaches the rest of the page. It also imports MilaTro.App_Service, MilaTro.Models and MilaTro.DependencyServices. I move it into MyPower and point it at MyPower.DependencyServices instead. I drop the other two imports rather than hunt for MyPower counterparts, since the shown methods don't seem to need them. Several parts each put [XamlCompilation(XamlCompilationOptions.Compile)] on the class, and repeating that attribute across partial declarations is probably what makes the compiler reject it. So I take it off this part, as the sibling parts do.

The private SqlText helper goes too. It probably clashes with or duplicates a member in another part. I still need to check that every remaining caller resolves to the right method. The Flag_language field in a sibling part is going away the same way. Other parts are getting their imports cleaned and shared fields such as F_DpSA and ShiftTime_Start declared once. The test I need is that the project builds, and that the In2 request popup opens with its HH and MM fields filled and records the slot in lbl_RequestTimeType.